Hovering over a row in the holiday list is meant to pop up that row's details, but under Mono nothing appears, so users on that runtime cannot see the extra information. Row details should show on hover on every runtime. The tips should also show when the window is not the active one.

At present the list is built with ShowItemToolTips set to true, and each item carries its details in ToolTipText, so the row tips rely on the ListView's own built-in tooltip support. That path does not produce any tips under Mono. The window already has a ToolTip instance, _tips, which is already set on the season label, year box and export button. So I'll reuse it. On ListView.ItemMouseHover I set the list's tooltip to e.Item.ToolTipText, and I drop ShowItemToolTips so that on Windows the native item tips and ours don't both appear.

Since the shared ToolTip only shows for the active window by default, I set ShowAlways on it. This is the stated purpose, and it also helps a hover tip show up reliably. One edge case is that once a row has been hovered, the list keeps that text as its tip. Moving onto empty space or a row with no ToolTipText may leave a stale tip or none at all, and that is worth checking by hand. A test should pin down that hovering a row sets the list's tooltip to that item's ToolTipText.